The Apacta settings form has several problems. The three auto-fetch dropdowns (get on start, get on detail, days back) show the wrong thing on load: a saved positive value is dropped and the first entry is shown, while zero or negative values are pushed into the control. Uploading products reports success even when some products failed. Deleting all products or users can loop forever if the server keeps returning items that will not delete, and any error is silently swallowed while the form says "ok". Users need to see the true state and outcome.

The settings load has the branches of three checks the wrong way round. For mobil_app_auto_get_start, mobil_app_auto_get_detail and mobil_app_get_days_back, the code sets SelectedIndex to 0 when the stored value is greater than 0, and assigns the value to the control otherwise. A user who saved a real value sees the first entry on reopening. A zero or negative value, which probably means "off", gets written into Value. Flipping each test to `<= 0` fixes this. It keeps the existing branch bodies and sends positive values to the Value assignment.

In the upload routine, each product's request sits in its own try, and a WebException is caught so the loop can move to the next product. That is reasonable, but nothing records that a failure happened, so the closing loader text always reads "Flytning.. Succesfuldt..". I'll set a local upload_failed flag in the WebException handler and choose the final text from it, showing a failure message in Danish when it is set. I don't want to rethrow or stop the loop, because carrying on past one bad product is the intended behaviour, as the comment says.

Both delete routines, products and users, fetch the first page of the list over and over. Their comment says the loop ends only because each pass deletes what it fetched. If a delete fails for any item, that item comes back on the next fetch and the loop never ends. Paging with an offset would be the other obvious fix, but the endpoint is always requested the same way and the code is built around the page shrinking. A smaller guard fits better: I keep a HashSet of ids already tried and stop when a fetched page adds no new ids. `get_list.Count(w => attempted.Add(w.id))` visits every element, so every id on the page is recorded even though the expression is only compared to zero. An empty page also gives zero, so the normal end condition still holds. I should check what get_list holds when results is empty, because the deserialise is skipped then. If it starts out null or keeps the previous page, the count call needs a look.

Those same routines catch Exception with an empty block and then report success. I'll capture ex.Message into del_error and show it in the final loader text with a "Sletning.. Fejl.." prefix. The success branch keeps its existing text.

Separately, every GET in the file reads the response without disposing the HttpWebResponse or the StreamReader. In a loop that refetches pages, undisposed responses can hold connections open and stall later requests. I'll wrap both in using blocks, read the body into a string declared outside the block, and leave the JSON parsing after it unchanged. This applies to the initial fetch near the top of the file and to both delete loops.

Tests should cover the following. Loading settings with each of the three values at 0, negative and positive gives SelectedIndex 0 for the first two and the stored Value for the last. An upload where one product's request throws a WebException still processes the rest and ends on the failure text. A delete loop against a server that keeps returning the same undeletable items stops after one repeat page instead of spinning. A thrown exception during delete shows its message instead of the success text. A normal run where the list drains to empty still reports success.